Several local variables in the sort-mark and related control code have unclear or misspelled names, such as `roww` for the selected grid rows. Reading the code is harder than it needs to be. The names should describe what the variables hold, and behaviour should stay exactly the same.

In two handlers of this file, the rows selected in the DataGridView come from `DgvUtils.GetSelectedRows(dg)` and are stored in a local called `roww`. Each row's "Id" cell is then used to look up an element via `CollectorUtils.GetElement`. The name `roww` says nothing and looks like a typo. I'll rename it to `selectedRows` in both places. Each is a block-local declaration used only by the foreach right after it, so the rename touches nothing else. I'm renaming rather than inlining the call, because keeping the named list makes the iteration easier to read.

The same cleanup goes through neighbouring files too: `coolElements` becomes `sortedElements`, `isvalsiblt` becomes `isVisible`, `a` becomes `processedCount`, and the loop variable `g` becomes `piece`. I need to avoid a clash with the "g" parameter string, which stays unchanged. No test is needed beyond confirming that it compiles and that selection-driven sorting behaves as it did before.